Calling HaveConfigValue or GetConfigValues before any game config has loaded throws a null reference, because the backing list is still null. Both should quietly behave as if no config exists: false and an empty array. That way early callers don't crash during startup.

Today both HaveConfigValue and GetConfigValues loop straight over the key/value list, calling Count in the loop condition. HaveConfigValue reads the static configValues, and GetConfigValues reads the list passed to it. Before a config has arrived, configValues is probably still null, and so is whatever a caller passes on from it. The first Count then throws. The documented results already fit an absent config: false when the key is missing, an empty array when there are no matches. So the natural fix is to treat a null list as an empty one. I'll put the null check into each loop condition instead of adding an early return. That keeps the existing fall-through return paths, false and the empty results list, as the single exit for "nothing found".

I also need to update the doc comments to state the not-loaded case. Other single-value lookups in this class may have the same problem, and I still need to look at them. A test should call both methods with nothing loaded and assert false and an empty array, with no exception. It should also check that matching still ignores case once a config is present.